The main recording window's code is hard to read because many names are misspelled or cryptic: the status text box, the output height, the watermark methods and flags, the loaded logo, the crop-selection form and its handlers, the crop filter, the component window and the player window. The same misspellings show up in comments and in the related partial files. I want all of these renamed to clear, correctly spelled names everywhere they appear, so the code and its comments can be read and searched. Behaviour must not change: same status texts, same watermark placement and same crop logic.

Right now the window works, but its names get in the way. The status box is `Recordingboxt`, the output height field is `newheigh`, and the watermark methods are `LoggedBitmap` and `TextWtaer`. The flag that says a logo is loaded is `existenteatermark` and the logo itself is `logbit`. The crop dialog is `hu`, with handlers `hu_MouseDown` and `hu_MouseUp`. The crop filter is `cro`, the cropping switch is `cropingimage`, and the other windows are `componenteindow` and `playeer`. None of these names says what the thing is, and several are just typos. That makes the code hard to search. For example, grepping for "watermark" misses both the flag and the logo method.

This is a pure rename, so nothing in the logic should change. Several names are shared across partial-class files. `newheigh` is also used in the screenshot and scaling code, and `Recordingboxt` is written in the click-counter handler. The field declarations, and probably the XAML `x:Name` of the text box, live elsewhere too. Each rename therefore has to happen in every partial at the same time, or the project won't compile. While I'm there I'll fix the matching typos in the other files: `redordmic`, `audiodeciveBox`, `AdddiferenceFilter`, `brush60`, `usd` and the generic `Form1` for the click ranking form. Anything declared in a designer file or XAML still needs a look, so that the declared name matches the code.

I'm picking descriptive names over minimal typo fixes because some of the old names can't just be respelled. `hu` and `cro` have no correct spelling; they need a meaning. So the dialog becomes `cropform` with `cropform_MouseDown`/`cropform_MouseUp`, the filter becomes `cropfilter`, and the logo becomes `logobitmap`. The watermark methods become `LogoWatermark` and `TextWatermark`, which matches the region they sit in. I'm leaving the `playeer_Closing` handler name alone for now. Only the field becomes `playerwindow`, which keeps the change limited to references, though the handler could be renamed later.

One subtle spot is in `cropform_MouseUp`. Two of the drag-direction branches declare locals called `newwidth` and `newheigh`, which hide the fields of the same names. The comment there says these locals leave the watermark size untouched. When the field becomes `newheight`, I rename the locals to `newheight` too. That way the hiding stays exactly as it was, and the comment still holds once it refers to `newheight` and `LogoWatermark`. If I renamed only the field, the locals would drift out of sync with the comment, though the behaviour would stay the same.

The doc comments need the same care. The watermark summary mentions `newheigh`, and the logo-replacement summary mentions `existenteatermark`. The "invalid image" comment names `logbit`, and the stop-button comment names `brush60`. The startrecording summary refers to `usd`. I'll update each of these so the text matches the code.

There is no new behaviour to test, so what matters is that the project builds and that nothing has moved. A check should confirm that a 1280x720 frame still gets the logo at origin (1065,600) with size 213x120. It should also confirm that a crop pressed at (300,200) and released at (100,50) still gives origin (100,50) and size 200x150. A crop is still accepted only when both sides are greater than 10. The status box should still read "Ready" or "Preparado" depending on the language. Finally, loading an invalid image should keep the current logo, and a valid one should clear the watermark check box.